The category pages in the sidebar (Windows Optimization, GPU, CPU, RAM, Mouse, Rede, and the Hardware/Performance Tweaks page) are currently built on a different screen from the main professional tools page, so the same catalogue looks and behaves differently depending on where it is opened. Each of these pages should instead show the professional tools screen, with its own title and subtitle and only the tools belonging to that page's categories. Opening the general tools page without any category should still show everything, with the current title and subtitle.

Right now ProfessionalToolsForm has one parameterless constructor. It builds its layout, puts a header with the fixed title "Ferramentas Profissionais" and a fixed subtitle into the first row, and on Load calls LoadCatalogAsync. That method asks the service for every tool off the UI thread, keeps the ones `IsCompatible` accepts, sorts by Category and then by Name, and stores the result in `_allTools`. Nothing lets a caller narrow the catalogue or change the header, which is probably why the category pages in MainForm use a separate category screen that takes a title, a subtitle and a list of category names.

To point those pages at this form, I need a constructor with the same shape: title, subtitle, then `params string[] categories`. That keeps each call site in MainForm the same except for the type name. The parameterless constructor chains to the new one with the existing title and subtitle and no categories, so every current caller of `new ProfessionalToolsForm()` gets the same header and full catalogue as before. CreateHeader stays a static method but now takes the title and subtitle and drops them into the two labels. The layout and fonts stay as they are.

For filtering, I keep the categories in a readonly `_categoryFilter` field and apply it in the existing Task.Run query, ahead of the compatibility check. Incompatible or out-of-scope tools then never reach `_allTools`, and whatever reads it afterwards needs no change. The alternative is to filter later in LoadTools or in the category list, but that would mean touching every consumer of `_allTools` and would still run `IsCompatible` on tools that get thrown away. The check is a small `InCategories` helper. With an empty array it accepts everything, otherwise it accepts a tool whose Category contains any of the names.

Using Contains instead of equality is deliberate, because the names passed in are short keys like "Memory", "Network" and "Ferramentas", which probably appear inside longer category labels. The catch is that matching is ordinal and case-sensitive, so a category labelled "memory" in lower case would be missed, and a short key could match more categories than intended. I still need to check the actual category strings the service returns against the names MainForm passes. A tool with a null Category would throw inside the background query, so it is worth confirming the service never returns one. `params` with no arguments gives an empty array, not null, so the `Length == 0` test covers the default path.

Elsewhere, MainForm swaps its category pages to `new ProfessionalToolsForm(title, subtitle, categories...)`. It also makes some unrelated swaps of page types and adds IntPtr casts in the hit-test code. Those changes don't depend on this form. Whether the old category screen becomes dead code is a separate cleanup to look into.

A test should pin down four things. With no categories, every compatible tool is loaded and the header shows the default title. With one category such as "GPU", only tools whose Category contains "GPU" appear. With several names, the result is the union. Sorting by category and then by name stays intact after filtering. It would also be good to cover a name that matches nothing, so the page loads empty and still finishes with the "Pronto" caption at 100.